A guest who starts in free mode and goes from the houses menu into the linguistic house's world should be able to tap its activity portal and land in that activity. Nothing checks this path today, and it matters because the guest has only just been created.

The world-jobs test currently stops once the guest is back in the "MenuHouses" scene and `UIWindowsInfoActivation.currentInfoFrom` is `BUTTON_PLAY`. It never goes into a house's world as that guest. A freshly created guest probably lacked the languages in use, which `DataManager.Awake` gives only to a saved guest. The free-mode start now calls `SetLanguageUserAccount` before saving, so that gap should close. I want the test to prove the journey end to end rather than only check the guest's language fields.

I extend the same test instead of writing a new one, so the guest is exactly the one free mode just created. I pick the linguistic house with `SetKeyIntelligence(0)` on `UIMenuHousesSwipe`. Then I call `PlayWorld` and `SkipOnboardingAndPlayWorld`, because the first entry probably shows onboarding. I wait until `Time.timeSinceLevelLoad` exceeds 5 seconds, within 600 frames, so the portals have time to settle. I find the portal through `Single` on `siteToGo == "PK3_LLV_DVU"`, which fails loudly if that portal is missing or duplicated. Finally I tap it and assert that `Reach` gets to "PK3_LLV_DVU" within 900 frames.